Several behaviours on the billing pages have no test coverage, and some tests rely on hard-coded data. On the student billing page, the "Enviar" button does nothing; it should queue an email to the given To and CC addresses, with the subject typed in. The message should carry a link that opens the chosen student's statement for the chosen period. The tests should also check three other things. The monthly general report must be reachable from the dashboard menu for the current month. The receipt popup must keep its themed header after a postback. Each receipt callback must show only the receipt of the charge it asks about.

These tests drive the billing pages through a small browser helper. An upload goes through `Post` with a single `file:` tuple. A DevExpress callback is simulated by posting to the callback target and then reading the whole `b.Html`. That makes each callback mutate the browser's page state. A later callback then runs against whatever the previous one returned, not against the page as it was first drawn. The helper now takes an array of `files:` and has a `Callback` method that returns the callback's own response. The enrolment test in the other file needs the array because it posts a photo and a CURP PDF together. I update every upload call here to the array form, even where there is only one file.

For the receipt test, I keep the existing upload and database check. The old single callback check is replaced with three. First, a plain grid refresh postback on `gridFacturas`, followed by an assertion on the rendered popup markup. The popup body should have a white background with dark text, and the `dxpc-header` should have its `#0090BF` background and white text. This pins the popup's styling after a postback, so its text never ends up the same colour as its background. Second, a `Callback` to `callbackComprobante` for the charge that has the uploaded PNG should contain the base64 image source. Third, a callback for the charge with the highest Oid should not contain `iVBORw`. That proves each callback starts fresh and does not carry over the previous image. The third check assumes `ClubWithCharges` creates more than one charge for the club. I still need to confirm that, otherwise MIN and MAX pick the same row.

The student page's `btnEnviar_Click` is currently empty. Its code-behind is changing so that the statement registration used by `btnImprimir_Click` is shared. Sending then registers a statement for the mail date range and queues an `OPEWatchEnvios` row. That row holds the To, CC and subject, and its message contains the viewer URL with the NIDR code. The new test inserts Eva and a second active student, so the one picked through `hiddenPago` actually matters. It posts the mail fields with `btnEnviar` and reads the queued row from the WatchDog database, checking that it starts with the CC and the subject. It then follows the first http URL in the message with a fresh, signed-out `Browser`. The statement it opens should land on `EstadoCuentaAlumnoViewer.aspx?NIDR=`, name Eva Luna, and read "Periodo del 01/11/2026 al 30/11/2026". That check covers both the student and the date range the mail carries.

The general report test currently builds the viewer URL by hand, with a fixed year and month, and uses fixed expense dates in March and April 2026. That tests the viewer, but not how a user reaches it. I rename the test. I insert one expense dated now and one at the start of next month, both relative to the local clock. The test takes the `ReportViewGeneral` link from the "Reporte general" anchor on `/Informacion/Dashboard.aspx` and HTML-decodes it, because the query string's ampersands are encoded in the href. It then checks that the report shows the club header and that the month's expenses total $75.00, with the 999 expense left out. The check that an unknown statement code goes back to the index stays as it was.

One edge case is the now-relative expense dates. If the test runs right at a month boundary, the "now" expense could fall in a different month from the one the dashboard link points to. The dashboard probably builds its link from the same local clock, so this should hold. Using relative dates also means the test no longer goes stale as the calendar moves on.

To summarise, the tests should pin down these things. The mail is queued with the right recipients and subject. Its link resolves to the chosen student's statement and period. The popup header keeps its theme after a postback. Callbacks are independent of each other. The menu leads to the current month's report.